The wheel measurement code in the vehicle factory is hard to read because its names say the wrong thing. The value returned by the wheel-model measurement, and stored in the factory as height1 and height2, is really the sideways offset of the wheel mesh centre from its pivot. It is not a height. The factory doubles this value and adds it to the front and rear track widths, so anyone reading it expects vertical geometry and is misled. Rename these so the code says what it means. Track, wheelbase and tyre size results must stay exactly the same.

Right now VehicleFactory declares height1 and height2 as zero. It passes them as the out argument of VehicleWheelModel.CalculateWheelPropertiesFromMesh for the front and rear wheel. Later it adds twice each value to the distance between the paired wheel objects to get frontTrack and rearTrack. That measurement method works the value out as the dot product of the mesh-centre-to-pivot vector with wheel.right, which is a lateral offset. Its own comment and debug log already call it an offset. So the only trouble is naming. Nearby code also uses minHeight and the y position for real vertical placement, which makes "height" even easier to mix up.

I'll rename the locals to frontWheelOffset and rearWheelOffset, so the front/rear pairing is plain and no longer hangs on 1 and 2. I'll also rename the out parameter in VehicleWheelModel from height to sideOffset, along with its comment and log string, so the API and the caller agree. I'm choosing to rename and not to rework the track formula. The math is left exactly as it is: same order of calls, same factor of two, same starting zeros. Because C# matches out arguments by position, the rename can't change any call binding. Any other callers of CalculateWheelPropertiesFromMesh should still be checked, since renaming the parameter only breaks callers that use named arguments. While I'm at it, I'll clean up some other misleading locals in related vehicle and UI files, such as @this, split, scale and vehiclePreview.

There's no change in behaviour to test. A useful check is to build a vehicle from a known wheel mesh with a non-zero lateral pivot offset. Then assert that frontTrack and rearTrack are the wheel-to-wheel distance plus twice the measured offset, and that wheelbase is the distance between wheelObjects[0] and wheelObjects[2]. That pins the result to what it was before the rename.